Animation events on a model can fire when the parent object has no CombatBehavior, or when no sound component was found. Today that throws null reference exceptions from the footstep, melee-tracer and eyeball-attack event handlers. This spams errors and can break animation-driven logic. These handlers should quietly do nothing, or fall back to their existing warning, when the parts they rely on are missing.

GetMeleeWeapon fetches the CombatBehavior from transform.parent and calls GetActiveWeapon on it right away. If the parent has no CombatBehavior, that throws instead of giving the documented "null when not a melee weapon" result. The eyeball-attack handler's fallback branch has the same flaw: it calls cb.GetActiveWeapon() to check for a MindControlWeapon without knowing cb is set. DoFootstepL and DoFootstepR call mSound.PlayFootstep with no check, so a missing sound component crashes every footstep event. I'm making GetMeleeWeapon return null when cb is null, which keeps its contract, so callers that already handle a null melee weapon also cover this case. I'm adding a cb check before the MindControlWeapon test, so a missing CombatBehavior ends in the existing warning rather than an exception. Each footstep call gets a null guard on mSound.

I'm guarding at each point of use rather than requiring the components in setup, because these events come from animation clips that may be shared across rigs that lack combat or sound. The callers of GetMeleeWeapon still need a look to confirm they all tolerate null. Tests should drive each handler with no CombatBehavior on the parent and no sound set. They should expect no exception, and the warning in the eyeball case.